Reading a message back from a stream goes wrong whenever messages share a stream. The reader stops at the first read that returns less than a full buffer. So a message whose length is an exact multiple of the buffer size runs on into the next message, and a network stream that returns a short read cuts a message off early. Every message written should read back exactly as written, one at a time, whatever its length and however the stream splits reads. Both the sync and async variants need this. Writer and reader may change their wire format together.

Right now `ReadString` and `ReadStringAsync` fill a 1024-byte buffer in a loop, feed each chunk through a UTF-8 decoder, and stop once a read returns fewer bytes than `buffer.Length`. `Write` and `WriteAsync` put out the raw UTF-8 bytes with nothing around them. The end of a message is therefore never recorded anywhere. The reader infers it from how the stream happens to deliver bytes.

That inference fails in two ways. A message of exactly 1024 bytes, or any multiple of it, fills the buffer on its last read. The loop reads again, and on a stream with more data behind it that read takes the next message's bytes into this one. In the other direction, `Stream.Read` may return fewer bytes than asked for even mid-message, as sockets and pipes often do, and the reader then treats half a message as complete. Writing two messages back to back into one `MemoryStream` shows the first problem plainly.

I want the end of each message written down. One option is a delimiter, but the payloads look like JSON text and may contain any character I would pick, so I would need escaping. A length prefix is simpler. I'll have `Write` put a 4-byte count of the UTF-8 bytes first, written with `BinaryPrimitives.WriteInt32LittleEndian` so the byte order is fixed and does not depend on the machine. The reader reads exactly those four bytes with `ReadExactly`, then reads `Math.Min(buffer.Length, remaining)` bytes per pass, also with `ReadExactly`, until `remaining` reaches zero. `ReadExactly` loops over short reads for me, so a partial read can no longer end a message. The length alone decides where the message stops, so the reader never touches the next message's bytes.

The decoding side stays as it is. The decoder still carries a multi-byte sequence split across two chunks, and the final flush still turns a truncated tail into a replacement character. Some edge cases change. An empty message is now a zero length. The do-loop runs once with a zero-byte read, appends nothing and exits, and the result is an empty string. A stream that ends before the header, or partway through the body, now makes `ReadExactly` throw rather than quietly returning what it got. That is a behaviour change callers may notice. A corrupt negative length would probably make the read throw on its arguments, and I am not adding a separate check here. Nothing limits a very large length beyond the chunked read.

This is a wire-format change. Anything that writes to these streams without `Write`/`WriteAsync`, or reads from them without `ReadString`/`ReadStringAsync`, will disagree with the new framing. Other methods in this class may build on these readers, and other processes may speak the old format, so both need a look. Both ends have to be updated together. I'll also update the doc comments so they describe the length prefix and no longer mention the short-read rule.

The test should pin down the exact failure. It writes a string of 1024 `'a'` characters with `Write`, then `"{}"` with `WriteAsync`, into one `MemoryStream`. It rewinds the stream, reads with `ReadString` and then `ReadStringAsync`, and expects each message back on its own. The exact-buffer length is the case that used to swallow its neighbour. Mixing the sync and async variants checks that both agree on the format.